The same short-curve tolerance, the literal 0.0025602645572916664 ft, is repeated across the Revit helpers and the pick-validation code. The value should be defined once and shared everywhere it is used, so it stays consistent and can be changed in one place.

This connector equality comparer treats two connectors as equal only when both are non-null and their origins match under XyzUtils.EqualsTo with a hard-coded 0.0025602645572916664. The same number appears as EqualsTo's default parameter, as the minimum length below which the curve helper returns null, in the line-extension overlap checks, in GetConnectorAt when the break routine finds the connector to move, and in the offset and saddle pick filters. Nothing ties these copies together, so one could drift away from the others. I'll refer to a single named constant, Constants.ShortCurveTolerance, in the Common namespace, and add a using for Common in this file. A const keeps it valid as EqualsTo's default argument.

The value must stay numerically identical, so behaviour does not change: two null connectors are still unequal. A test should pin down that origins just inside and just outside the tolerance compare as before. Any remaining literal copies in other files still need a search.